The part of mGlob that picks between the Access backend and the SQL Server backend checks the backend setting against an older set of backend names. Other parts of the app check the same setting against yet other names. Because there is no single agreed set of names, this module is out of step with the rest and probably does not build or branch correctly. Scan-option lookups, domain listing (forced and unforced) and Active Directory domain loading should use the same backend names as everything else, so both backends keep their current behaviour.

In this module, every backend decision compares ADConnectionManager.BackEndDatabase against DatabaseType.Access or DatabaseType.SqlServer. That covers GetDomainScanOption, the two domain-listing routines, the Active Directory domain loader, and the cleanup blocks after ERR_HANDLER_EXIT and in the Finally clauses. The Access branch uses Zap, OpenConnection, OpenRecordSet and the plain Close calls against HyperVMain.lst. The SQL branch uses ZapSQLTable, OpenDBConnectionEx and OpenRecordsetEx against prefixed tables such as "[<prefix>MainDBtblDomains]".

The cause is that the backend identity is spelled several ways across the code base. pgDomainSelection uses ApplicationDatabase.Access and MSSQLServer. Another mGlob part uses Hyper_V_Suite_Common.BackEndDatabaseType.Access and SQLServer, and a third uses BackEndDatabaseType.MSaccess and MSSQL. Those sibling files are moving to DatabaseOption.MDB and DatabaseOption.SQL, so this module has to move with them. If BackEndDatabase now returns DatabaseOption, comparing it to a different enum either fails to compile or, with loose option settings, compares the underlying integers. The integer comparison could quietly send a call down the wrong backend if the values do not line up.

I'll swap each comparison in place, DatabaseType.Access for DatabaseOption.MDB and DatabaseType.SqlServer for DatabaseOption.SQL, and leave the branch structure alone. One alternative is to map between the old and new enums in a helper. Another is to fold the repeated checks into a single "is Access" property. Either one adds a second source of truth, or widens the change beyond getting this module onto the same names as its siblings. A straight rename keeps the control flow the same in every routine, which is easier to review.

Some edge cases need to stay exactly as they are. Several cleanup blocks test only for the Access value and send everything else to CloseRecordsetEx and CloseDBConnectionEx. The domain-listing code nests an explicit SQL check inside the Else, so a value that is neither leaves strQuery empty. The HasData calls use IIf, which evaluates both arguments. That means GetSQLDBName and CurrentPath("HyperVMain.lst") both run whichever backend is chosen; the rename does not change this, and I am not changing it here. The Active Directory loader adds "MainDB" to the table name only on SQL, so on SQL the table becomes "[<prefix>MainDBtblADDomains]". The Access branch keeps using plain tblADDomains and tblADServers. The Access queries still use HYPERV_MDB_DOMAIN_QUERY. GetDomainScanOption still chooses its table and database from blnFromSchedule only on the Access path.

Other code needs attention too. The sibling files are changing alongside this one, but I still need to search the whole project for any remaining use of DatabaseType, ApplicationDatabase or BackEndDatabaseType. That includes any other partial mGlob files and wherever BackEndDatabase is declared and set. The config value that feeds the setting probably also needs to map onto MDB and SQL correctly. Once nothing references the old enums, I need to decide whether to remove them.

A test should first confirm the project builds with no leftover references to the old names. Then, under an Access configuration and again under a SQL Server configuration, it should check the following behaviour. GetDomainScanOption reads from the right table for both the schedule and non-schedule cases. A forced domain refresh clears the domain and server tables on the matching backend, and an unforced one reuses existing rows. The Active Directory loader queries tblADDomains on Access and the "MainDB"-prefixed table on SQL. Cleanup should close through the backend-appropriate routines whether the routine finishes normally or ends in an error.